The test harness has no way to check which web page the app opens. Several menu items, the now-playing label and the donate picture all launch the system browser with a URL: a song search, a lyrics query, a station playlist, the help and fan-club pages, and the PayPal donation page. Today nothing in the tests can observe that URL, and running these actions on a test machine would try to start a real browser. Tests should be able to trigger such an action and assert the exact URL it opens. They should also be able to confirm that no page opens when there is no song to search for.

The test module's setup already isolates the process: it creates a per-process Home under the temp path, points HOME and MONO_REGISTRY_PATH there, and starts a local WebServer that serves Web and acts as the default proxy. The app probably opens pages by starting IExplore.exe with the URL as its argument, and under Mono that process is looked up on PATH. So the least invasive hook is to control what IExplore.exe resolves to. I don't want to change the app to inject a launcher, and I don't want to intercept Process.Start by reflection.

In the one-time setup I create a bin folder under Home. In it I write a small shell script named IExplore.exe that appends its arguments, followed by a newline, to a file in Home. I chmod it executable and wait for that to finish. Then I prepend bin to PATH so this script wins over anything else. The file path is a public field so tests can delete it or check that it does not exist. For the no-song case, a test deletes the file, waits a moment, and asserts the file is still absent.

The helper that returns the URL deletes the file first, runs the action, and then waits with the existing WaitFor until the file exists and ends with a newline. That check matters because the browser process runs asynchronously, and a partly written line must not be read. The helper returns the contents with trailing whitespace trimmed. Quoting "$*" keeps URLs with spaces or non-ASCII query text intact, such as the Google search for the artist and title. Tests should pin down the exact URL for each menu, the label click, the lyrics query and the donate picture. They should also cover the message shown, with no page opened, when the station has not sent a song list.